The host now uses more sound mode names than the target's sound mode enum knows: a one-second beep, a bell pattern, a 200 ms alarm, a siren and a knock, plus alternative names for the existing modes. These names cannot be mapped today, so the host's commands cannot be expressed.

The enum holds the target's own modes, such as Beep at 4 and Constant at 9. It also holds a few host names: DisableForCommand is an alias for Off, Tone for Constant, and On takes the new code 35. All the mode enums share one command byte space. The known codes run up to 30. IRState already uses 31 and now 39, and the LED mode enum uses 32–34 and now 36–38. The old comment here says new codes follow LEDMode.FadeInOut. That no longer describes the numbering once the other enums grow. I give the five new sounds 40–44 so they collide with nothing else in the shared space. I rewrite the comment in the same words as the LED enum's comment.

Where a host name means an existing mode, I alias it instead of spending a code: Disabled is Off, Sound is Constant, RepeatingBeep is Beep and InActive is NoChange. Duplicate values make ToString ambiguous, so anything that logs or serialises by name needs a look. Whatever encodes these modes into bytes probably needs the new values too. A test should check two things. The new codes must be unique across all the mode enums. Each alias must parse to its existing value.